A single failed log flush, such as the file being briefly locked or the disk momentarily unwritable, silences logging for the rest of the process. Every later message is dropped without notice. Logging should recover once the file is writable again and keep the lines from the failed batch. It must still never crash the app.

Today the catch in Flush sets _failed, and Write checks that flag first. After one exception from File.AppendAllText, every later message is thrown away until restart. The batch that failed is gone too, because it has already been taken out of Buffer. A transient lock by an antivirus scanner or another process is probably the usual cause, so a permanent latch costs far more than the failure it reacts to. I am removing the flag entirely. On failure I take Gate, drain whatever Write has queued since, and put the failed lines back in front of those newer ones. Order stays chronological, and the next timer tick retries the whole lot.

Re-queuing could grow the buffer without limit while the disk stays bad. So I keep only the last 2000 lines with TakeLast, and the oldest lines drop first. Write probably has its own bound; I need to confirm it, and confirm the file imports System.Linq for Concat and TakeLast. A test should make the path unwritable, log some lines, and restore access. All the lines should then appear in order, later messages should not be dropped, and the buffer should never go past 2000 lines.